The BuildingPanelsOpenFromTheirRadialMenusAndClose UI test still carries temporary debugging code. It sends console output to a fixed file under /tmp and uses reflection to dump stale UITabPanel.OnItemSelected handlers. The test should run clean, with no side effects, and be portable across machines.

Right now the test begins by calling Console.SetOut with a StreamWriter to /tmp/ui2-log.txt, and the line is marked XXX. It never puts the original writer back, so console output stays redirected for the rest of the test run. The path also only works on Unix-like machines. After CloseWhatTheStartOpened, the test writes a "TEST START" marker. It then reflects on UITabPanel's static OnItemSelected field and prints every subscriber's target and gameObject name. The cast to Component would throw if a subscriber were not a Component. All of this was there to investigate leftover event subscriptions between tests.

I'm removing the whole block rather than wrapping it in a flag. It asserts nothing, and reflecting on a private event is brittle. The remaining setup and assertions stay as they are. The stale-handler problem it was chasing probably gets its real fix in other files. That fix still needs checking, possibly with a proper assertion that OnItemSelected has no leftover subscribers.